Several parameter names in the logbook interfaces and their implementations are misspelled: snapshotAttibutes, shouldCreateSynthenticsUpToToday and drvierId. They show up in IntelliSense and in named-argument calls, which makes the public API look sloppy and is easy to mistype. Correct the spellings everywhere they appear, with no change in behaviour.

The logbook interface declares CreateLogbookSnapshotEntry with a parameter named snapshotAttibutes and PadEntriesWithSyntheticEvents with shouldCreateSynthenticsUpToToday. The manager implementing it repeats both typos, and the repository interface and implementation use drvierId in GetLogbookEntriesByStatus. This is a rename only. The snapshot attributes still go to CreateNewEntry, the flag still picks between the current UTC time and the last entry's timestamp as the padding end, and the driver id is still bound into the same query.

In C# the parameter name is part of the callable surface, because callers can pass named arguments such as shouldCreateSynthenticsUpToToday: false. Renaming it in the interface and the implementation together keeps them aligned. I still need to search the solution, tests included, for named-argument uses of the old spellings, since those would stop compiling. Nothing at runtime changes, so I don't need a new behavioural test. It is enough that the build succeeds and the existing padding and snapshot tests still pass.